Two AI behaviours are broken. When an AI nation is losing a war and wants a white peace with us, it creates a fresh peace offer every round. Offers that never get sent are left lying around as extra contract objects under the nation. The AI's production also stops queuing divisions before its money runs out. We want exactly one pending peace offer per partner, and production that keeps queuing divisions until the budget is spent, so AI nations behave sensibly and do not pile up junk.

In AIDiplomacy, each round's decision to ask for peace instantiates a contract prefab. When SendQueue already has an entry for the receiver, the prefab is enqueued only under a condition. Otherwise it is simply dropped, and the instantiated object stays in the nation's hierarchy. I will destroy a peace prefab that is not enqueued, and limit this to ContractPeace so other contract types keep their current handling. To pin this down, a test makes the AI declare war, hands one of its provinces to the player so it keeps wanting a white peace, runs AIDiplomacy.DoNextRound three times and asserts a single ContractPeace among the nation's children.

In AIProduction, the oil pass fetches divList again from WorldController.Instance.GetDivisionsOf. That throws away the divisions the first pass already marked, so I will reuse the list when it exists. The division-building part iterates a divisions list that it probably mutates. I will give it its own copy first, so the caller's list is not shrunk, which may be what ends the queuing early. The exact cause still needs a look when I step through it. The test fills every controlled province's resources to 1000, sets money to 20 (four infantry divisions, if my cost assumption holds) and forces Char_ArmyType_Infanterist. It then asserts that four Division items are in CurrentlyBuilding after one DoNextRound. AITrading also gets its ToBuy and ToBuyAmount lists cleared each round, and its offer loop runs while the list is non-empty instead of over a fixed count.